The graph component does not build. The clipping helper `ir` takes a clip-frame type that does not match the `TGrInfo` frame `PaintGr` passes it. The bare `Graphics` name in the metafile copy code is probably ambiguous. Both need to resolve so the painting code compiles and clips to the data area.

`PaintGr` holds its Graphics in a `TGrInfo` frame and hands that frame to `ir`, which clips it to the data area on each side where a clipped axis hides values. But `ir` declares its parameter as `ref ao`. The `ao` struct describes the same clip frame under another name. A `ref` parameter needs the exact type, so the call cannot bind. The cleanest fix is to have `ir` take `ref TGrInfo`. I will not convert the caller to `ao`, because `TGrInfo` is the frame `PaintGr` owns and copying back and forth would only hide that they are one frame. The same kind of mismatch between `ScanLeftAxes` and `ImageGraphLeftFrame` is being fixed alongside, along with the doc comments.

In the metafile copy code, the local declared as plain `Graphics` probably clashes with another `Graphics` in scope, so I fully qualify it as `System.Drawing.Graphics`. Its behaviour does not change. I should still check that the body of `ir` uses only members that `TGrInfo` actually has. A test should paint with a clipped axis and confirm the drawing is clipped to the data area.